The mail client fails in three everyday cases. Opening a folder breaks when the first line of the server's folder list already names that folder: the select step then goes wrong. Fetching only the UID of a message fails, because a reply such as "(UID 790)" has no blank after the number. POP3 accounts cannot log in or list their mails at all, since every untagged POP3 reply is refused. All three should work: open the named folder, read a UID that ends with ')', and log in and list mails over POP3.

When reading the LIST reply in the folder-opening code, I check whether the first line contains sFolder. If it does, I keep it in str and skip the loop that reads on until bEOS. The rest of the LIST reply, including the tagged completion line, then stays unread, and the following SELECT reads those leftover lines instead of its own reply. I don't want to patch this at the SELECT side. The loop should simply always run to bEOS, whether or not the first line matched, so the LIST reply is used up before anything else is sent. Matching stays a substring test, and the last matching line still wins. If bEOS is already set, the loop does not run, which is fine.

For the UID, I search from after "UID " for the next blank. With "UID 790 RFC822.SIZE" that works. With the UID as the last item, "(UID 790)", either no blank follows, giving the "UID Ende nicht gefunden" error, or a later blank is found and the parenthesis ends up in the UID. Ending the token at whichever comes first, a blank or ')', covers both forms and leaves the existing case alone.

ReadResponceLine returns true for lines starting with "*". Otherwise it requires the current tag sAktSequence. POP3 has no tags, so "+OK" and list lines all fail with "Ungültige Sequenz". In POP3 mode I accept every line here and leave the "+OK" check to WriteCommand, which its comment names as the place for it. I still need to confirm that it really does that check for each POP3 command. The IMAP path stays as it is.

Tests should open INBOX, fetch with FetchDataType.UID only and delete that mail, then log out. A second test should connect over MODE.POP3 and call OpenFolder(null) to list the mails.